When no sound manager exists, the sound selection dialog can't be used: its list holds only the blank entry, but nothing is selected. Pressing Play or OK then breaks. The blank "no sound" choice should work, and stopping a preview should release the playing effect.

The form always adds a blank entry at index 0 to listBoxSounds. It returns early when SoundFXManager.Instance is null, and in that case nothing is selected. buttonPlay_Click then indexes Items with SelectedIndex, which is -1 with no selection, and OK probably has the same problem. So I select index 0 right after adding the blank entry. The blank choice becomes the default whether or not a manager exists. Later code that picks the current sound still needs a look to be sure it overrides this default when a manager is present. Play also calls into the manager, so I return after Stop() when Instance is null, because no manager means there is nothing to preview.

Separately, Stop() stops effectPlaying but never disposes it. I dispose it before nulling the field. This matches the resource cleanup going into the other editors.

A test should destroy the manager and open the form. It should click Play and then OK, and check that the returned Filename is the empty string.